Reading the plugin's isolated settings file fails silently. Any exception during deserialization is swallowed, and the only trace is that success becomes false, so nobody can tell why settings were not loaded. The isolated store handle is also never released. Read failures should be logged with the reason, and the store should be disposed properly.

Right now the settings loader resets PluginHelpers.IsolatedSettings and opens the machine store with IsolatedStorageFile.GetMachineStoreForAssembly(). It checks GetFileNames for isolatedFileName and then tries to read the file. That store object is never disposed, so the handle stays alive after the method returns. The read sits inside a bare catch that only sets success = false, which throws away the exception message. When a settings file exists but cannot be read, nothing in the log explains it.

I will declare the store with a using declaration. That is less nesting than wrapping the whole body in a using block, and it disposes the store at the end of the enclosing scope. I will catch Exception e and log through PluginContext.Log.Error using Language.ConfigurationReadUnsuccessfulRead plus e.Message, and still set success to false. That way the existing fallback behaviour stays as it is and only the diagnostics improve. The using declaration needs C# 8, which the project's language version probably already supports, but that is worth a check. A test should feed a corrupt settings file and assert that success is false and an error is logged.